Several constructors and methods make callers pass values that are almost always the same. CharacterInstructionDoGrenadeThrow's completion callback is one example. Often no one needs to be notified, yet every call site must pass an explicit null. The neutral value should be optional so call sites can stay short and clear.

Today the CharacterInstructionDoGrenadeThrow constructor takes the avatar, the CharacterGrenadeAttack and a System.Action onAnimComplete, and all three are required. The callback goes into m_onComplete. Per the summary, it only fires if the ThrowingGrenade state exits while the exit handler is still subscribed. Callers that don't care about completion still have to write null. I'm making onAnimComplete default to null, which matches the "optional" sense of the parameter. Where m_onComplete is invoked still needs a check that it handles null, probably with a null-conditional call or a guard. If not, the new default could cause a NullReferenceException.

The same cleanup applies across the codebase. That includes the rifle attack instruction, GameSceneLoader.LoadToScene, SetIsFiring, DamageInformation, and other trailing "optional" or flag parameters. Only trailing parameters can take defaults in C#, and these all qualify. Existing calls still compile unchanged. A test should construct the grenade throw without a callback, let the animation exit, and confirm nothing throws.